When a tax year is moved from one client to another, the user should land on that tax year under the client it now belongs to and the number it now has. The year is saved with its new number. But the current client and tax year the user is working in must follow it too. Otherwise the user is left pointing at a year that no longer exists.

The move dialog, frmMoveTaxYear, takes a source client and tax year ID and lets the user pick the target in lookToClientID before pressing btnMove. The existing tests cover the data side, such as refusing a move when the other client already has that year. I want to pin down what the app considers "current" afterwards. BriteRel holds the working ClientID, PTaxYearID and TaxYear. After a move, those should point at the target client and the year's new ID, not the old pair. The fix probably belongs where the dialog finishes a successful move, updating BriteRel rather than leaving it for callers to refresh.

The test sets up Mary Moran with year 1 for 2024 and Peter Kelly with year 1 for 2023, so the moved year can't keep ID 1 and should become 2. It sets BriteRel.TaxYear to 2024, as if the user is on that year. After accepting the confirmation it checks three things. The DialogResult is OK. The target now has PTaxYearID 2 described as "Tax Year 2024". BriteRel.ClientID and PTaxYearID equal the target client and 2. That covers renumbering and the context switch together.